Command classes reach the main MDI window through a short, unclear member named `eg`, while other code uses `mMdiParent` for what is apparently the same object. Having two names for one thing makes the commands harder to read and to keep consistent, and blocks tidying up the base command class. All command code, starting with the roof edge type modification command and the other roof and general commands, should reach the main window through `mMdiParent` alone. Behaviour must not change: strings, tree display, pick filters, dialogs, undo and view refreshes must work exactly as they do now.

The roof edge type command, which modifies the type of a roof edge, uses `eg` everywhere it touches the application. It reads status texts from `eg.StrMan` in the constructor. It passes `eg` to `TreeCNC_Roof.ShowRoofEdges` and `ShowSurfaces` and to the `ModifyRoofEdgeTypDlg` constructor. It clears and edits `eg.D3DModelCache.mParameter.mPickFilter`, locks and unlocks commands with `eg.SetCommandsEnable`, and drives the view through `eg.view` (`ClearBoxes`, `ClearRunningObjs`, `RefreshBoxes`, `RefreshSolidModel`, `AddTesselObjToReplaceList`). It works on the tree through `eg.NcTree` and records undo with `eg.AddUndo`. Other commands, such as the rafter height offset, mirror and roof/wall selection commands, follow the same pattern.

The need is not a bug. Two names point to what is probably the same parent window, and `eg` says nothing about what it is. Before touching anything I need to confirm in the base command class that `eg` really returns the same instance as `mMdiParent`. If it were a different object, for example a cached global or some other window, the swap would change behaviour. I also need to check that `mMdiParent` is set in every base constructor overload, including the `(parentCmd, true)` one this command uses. The command's constructor body runs after the base constructor, so the field only has to be assigned there. If that overload takes the parent from `parentCmd`, it has to copy it as well.

I am choosing `mMdiParent` over the other names in the code. The rafter command already calls `TreeCNC_Roof.ShowRafters(Mdi)`, so a property named `Mdi` exists too. I am not converging on `Mdi` because `mMdiParent` is the member the constructors are built around. Using the field directly is also the plainest option. Whether `Mdi` should later fold into the same name still needs a look, but I am leaving it out of this pass so the rename stays mechanical.

The change is a one-for-one substitution, so the control flow stays exactly as it is. `Dlg_OnClosed` still re-enables commands in its `finally` block and resets to step one. `SetStep1` still removes 80462, 80460 and 80463 from the pick filter after the base step runs. `ReplaceRoofEdgeTyp` still bails out on a non-positive edge ID or when `NODE_SetAsCurrent` fails. The undo object is still pushed only if it is not disposed. One edge case does not change: the pick filter is set to null when the dialog opens, and `SetStep1` then calls `Remove` on it. This works only if `base.SetStep1()` rebuilds the filter first. The rename does not affect that, but I should not assume anything about it either way.

Many other command files carry the same `eg` references, including the mirror command, the rafter height offset command and the roof/wall selection command. They all need the same treatment so the codebase uses one name. Once no command refers to `eg` any more, the member can be reconsidered, but only after a full search across the project confirms there are no remaining callers, including outside the command classes.

For verification, the main check is that the project compiles with every `eg` usage in command code gone. A behavioural check should confirm that the modify roof edge type command still shows edges and surfaces, opens the dialog and blocks picking while it is open. After confirming, the edge type, and the neighbour edge when that option is chosen, should get the new name and machine number. The solid should be rebuilt and one undo entry pushed for each modified edge. Undoing that entry should restore the previous edge type. The other converted commands deserve a quick smoke run of their first step to confirm their status texts and pick filters come up as before.